When several elements are processed for parameter values, an element that has no such parameter on itself or on its type currently shows the previous element's value. It should show an empty (DBNull) value instead, so users are not given wrong data that silently carries over from another element.

The local variable `value` is declared once, outside both the loop over candidate parameters and the inner `foreach` over `elements`, and nothing resets it per element. For each element, `ElementInfoCS.GetParameter` is tried on the element and then falls back to its type. When neither yields the parameter, `value` keeps whatever the previous element set. That value then goes into the inner list of `objectLists` instead of DBNull. The comment above the declaration even describes this carry-over.

The smallest fix is to set `value = null` at the top of each pass through the element loop. I could instead move the declaration inside the loop, but resetting keeps the outer declaration where later code probably expects it. The comment also needs updating to match. A test should pin down the case where the first element has the parameter and the second has it on neither itself nor its type. The second entry must come out as DBNull, not the first element's value. That assumes the later code turns a null `value` into DBNull, which still needs a check.